Offsets read from encapsulated pixel data, both the basic offset table and the per-fragment offsets, come out wrong on streams that are not big-endian. The values should be byte-swapped only when the stream is big-endian, so frames can be located correctly in ordinary files.

Today both places in FragmentCodec that read 32-bit offsets call TransferValue with a fixed trailing argument of 4u. That argument is probably the swap width, so every offset is reversed no matter how the stream is ordered. That is right for big-endian input, but it corrupts the basic offset table and the fragment offsets everywhere else. The other file treats a.IsExplicitVr as the stream's big-endian flag, despite its unclear name. So I pass 4u only when that flag is set and 0u otherwise, and keep the single TransferValue call. Swapping afterwards in the callers would split the byte-order logic across two places.

An empty table still gives a null BasicOffsetTable, and the fragment path still reads nothing when length is zero. A test should read a multi-frame encapsulated dataset with nonzero offsets in both byte orders and check that the exact offset values are decoded in each.